The DSMSync data processes no longer build against the updated server service contracts. Queuing a model for deletion uses the client-side entity type enum, and the unqualified call that removes the bulk-load CSV no longer resolves cleanly. Model sync should compile and behave as before.

AddToDeleteQueue builds a DeleteData with EntityType taken from VALTEMEX.Client.BELDAVIK.Business.Contracts.Entities.EntityType.Model. DeleteData probably now expects the server enum from VALTEMEX.Server.DSM.Service.Contracts.DataContracts, so the client enum no longer fits. I will point the model at the server EntityType.Model rather than casting between the two enums, because the customer process gets the same switch. The finally block calls File.Delete on the Models.csv bulk-load file. With the updated contracts, a File name probably clashes with System.IO.File, so I will write System.IO.File.Delete in full. The path and the delete-in-finally behaviour stay the same.

The customer and manufacturer processes get the same two fixes. The manufacturer process also needs the extra null argument to GetByTypeAndServiceTool and an explicit Status cast. Other processes probably need the same check. A test should confirm that a deleted model is queued with the server Model entity type and its ServerId, and that Models.csv is removed even when loading throws.